In PlayerAI's spiral search for a nearby valid cell, the boolean that controls the stepping direction is named `x`, but when it is true the search moves along y. Readers get this backwards. Rename the flag so its name matches what it does, with no change in behavior.

The loop walks a square spiral outward from `position`. When the flag is true it adds `incr` to `position.y`, and when it is false it adds `incr` to `position.x`. When `itr` reaches zero it either switches the flag to false, or it grows `max`, flips the sign of `incr` and sets the flag back to true. That logic is right, but the flag is called `x` while its true state means "step in y". Anyone working on this code would likely assume the opposite. I'll rename it `alongY` so the name describes the true case directly.

An alternative is to keep the polarity of the name and swap the meaning, for example a flag called `alongX` that starts false and has every branch inverted. That touches more logic and risks a real bug, so a pure rename is the smaller and safer change. The flag is declared just before the loop, so the rename should stay within this method, though I'll check nothing else in the method uses `x`. Behavior must not change. A test would confirm that the spiral still returns the same cell for a given start position and world size.